The form designer's Tab顺序 command does nothing useful today. It should let the user click controls in the order they want them tabbed through, with each control showing its tab number while the mode is on. When the form is saved and opened at run time, tabbing should follow that order. We also need a test that covers this.

Right now Tab顺序 is not in the frmMdi command handler's Handles list, so clicking it does nothing. StartSetTabOrder only resets _maxTabIndex, StopSetTabOrder only copies it into _maxTabOrder, and TabIndexBox is an empty class. On the loading side, ProjectLoader builds each run-time control without setting TabIndex. Because of that, order in the designer cannot show up at run time. I want the order of the panels to be the tab order. Clicking a panel moves it to position _maxTabIndex and bumps the counter, and the save writes rows in that order. When the loader assigns TabIndex from controls.Count, the row order becomes the tab order, so nothing extra has to be stored.

Each panel gets a TabIndexBox label showing its number. That label is also a child of the panel, so ChildControl has to skip it, or it would return the label instead of the real control. While the boxes exist, a mouse-down on the child should call NextTabIndex rather than start selecting or dragging. Controls that are never clicked keep their relative order after the clicked ones. The test should add Button, Label and TextBox, click TextBox1 then Button1, and check both the numbers in the designer and the run-time TabIndex after saving.